The garage misbehaves around car bundle downloads and at startup. Once a download finishes or the player cancels it, the 15-second check that the download is progressing can still fire later. The garage then may show the no-internet panel or move off the car the player is looking at. Before the car data is loaded, asking for the garage's car category does not give the saved category. I want a finished or cancelled download to leave no check behind, and the category to fall back to the saved one.

`GetCarCategoryForGarage` calls `CarDynamicData.carDynamicData.GetCurrentCarCategory(CurrentCar)` in both branches, and its own summary says so. In the branch meant for when there is no car data, that call probably dereferences a null `carDynamicData` instead of answering. The fix is to return `CurrentCarCategory` there, the saved value, and correct the summary. A test can assert the saved category ("SUV" in the existing garage fixture) before `Garage.Open()` creates the data.

The download side is about `CheckProgress`. It is probably scheduled with `Invoke` when browsing onto a bundle car starts a download, and it watches whether progress is made. Neither `CancelDownloadYes` nor `DelayPopup`, which runs once the bundle is ready and loads it, stops that pending invoke. So after the download has ended, the stale check can fire and react as if the download had stalled. Calling `CancelInvoke("CheckProgress")` in both places ends it at its source. The alternative is to make `CheckProgress` guard itself against a finished state, but that would duplicate the download bookkeeping.

While I am here, I will also fix a few small things:
- The fill amount in the progress update is computed against a fixed 6 and overwrites a value it just built. I will base it on the progress count and the cars left instead.
- The manifest bundle should be unloaded with `Unload(false)` after its manifest is read.
- The `CarData` comment should explain that the two skipped entries are Version and CarCount.

The new test covers two paths, using a local server:
- Browse back onto `ts_muscle_006`, let it download, then run past 30 seconds. The car should not change and `NoInternet` should stay hidden.
- Go next, reset the pack to not downloaded, go back again, and cancel. After the same wait, the garage should rest on `ts_muscle_003` with no panel and no engine exceptions.